The "click" command in the scripted host can only reach the first active button with a given name. When several buttons share a name, such as repeated list rows, scripts cannot press the later ones. Scripts should be able to pick a specific same-named button by its position in screen order.

Right now the "click" case takes everything after the keyword as the name, and Click walks Active() looking for a GameObject with that name and a Button. It invokes the first one that is enabled and interactable. If it meets a same-named button that is off, it notes that and keeps scanning. So a later enabled button hides the disabled one, and there is no way to target the second or third instance. I want to take the name from w[1] and read an optional index from w[2], defaulting to 1 when it is missing or not an integer. Then Click counts down matches with --n and acts only on the nth one.

Once the target is found, Click should either invoke it or report "button … is off" and return. It should not move on to the next same-named button. If there are too few matches, the message stays "no active button". One side effect is that names with spaces no longer work, since only w[1] is read. Tests should cover: index 2 picks the second button, no index picks the first, a non-numeric index falls back to 1, and an index past the count reports no active button.